The Covermat model class that tracks barrier objects still uses the old MetaUsage values, SaveFlags and ReadWrite. The framework is moving to the renamed FFrx MetaUsage set, so this code must use the new usage values. Barrier references should still be saved, and change handling in DoCompute should behave as before.

Adding and removing barriers goes through MetaSession.AddReferenceInstance and RemoveReferenceInstance on the "BarrierObjects" reference, tagged with MetaUsage.SaveFlags. DoCompute returns early after base.DoCompute when ContainsChangeUsage(MetaUsage.ReadWrite) is true. The FFrx MetaUsage set is different: other call sites move from Complete to All, and View becomes Internal. So I'm mapping the two old values here as well. Barrier reference edits are about persisted model state, so Persistent fits SaveFlags. I'm also using Persistent for the DoCompute guard, so edits tagged that way skip the recompute.

One open point is whether Persistent covers exactly the bits ReadWrite used to cover. ContainsChangeUsage tests with a bitwise AND, and a mismatch would change when DoCompute exits early. I need to check the enum definition for that. A test should check two things: toggling a barrier adds the reference, or removes it and reports change, and DoCompute skips its work when a Persistent change is in progress.